An existing storage folder cannot be relocated to a new path from the API. Users who run out of room or want the archive on another disk need a way to move a folder's contents to a new target, optionally removing the old copy. Collection must stay paused while the move runs.

The request records file holds the small DTOs the routes bind from JSON, such as StorageExceptionRequest and HistoryScopeRequest. A move route on a storage location needs a body too. I want three things in it. ExpectedSource is the path the caller believes the folder has now, so a stale UI cannot move the wrong folder; I'll check that the migration compares it. TargetPath is the destination. RemoveSource chooses between copying and moving outright. The location id goes in the route rather than the body, which matches how other routes address items.

A positional sealed record keeps the file's style and gives web JSON binding for free. The route also has to save and restore the pause state: it pauses the host only if it was not already paused, always pauses the runtime, and restores both in a finally block. An IOException should become a 409 Conflict. A test should move a second folder's file and check that the bytes survive.